On forms with a TabControl, the controls on tab pages end up too big: each page the role may browse makes the whole TabControl and its pages scale again. Permitted pages should be scaled exactly once, and pages the role may not browse should still be removed.

While initialising a TabControl, InitControls walks its pages and looks up each page's row in the rights table dtRigth. When is_browse is true, it calls InitControls again with child. Here child is the TabControl, not the page. So the TabControl and all its pages get scaled once more for every permitted page. Two permitted pages mean triple scaling. That is why a text box such as txtDocName ends up wider than its designed width times Client.GetSereen().

The pages were already initialised and scaled along with the TabControl just before this loop. So I will not swap in a per-page call. Instead I will drop the call for permitted pages and keep only the branch that removes pages whose is_browse is false. The branch for pages with no rights row stays as it is. A test should hide one page from a role, then check that only one page remains and that a field's width is exactly its design width times GetSereen().